When the assembly resolution window closes with unresolved assemblies, it asks whether to continue the conversion. The window closes before the answer arrives, so the choice is lost or misapplied. Closing should wait for the user's answer and honour it.

OnClosing is an async void override. When assemblies are still listed in lsbUnresolved and the user has not chosen to ignore them all, it awaits Dialogs.YesOrNoDialog. The first await hands control back to the framework, and e.Cancel has not been set by then. So the window goes on closing while the dialog is still open, and whoever reads _proceedWithConversion after the close probably sees a stale value. Changes to the event args have no effect once the handler has yielded, so awaiting inside the closing event is not enough on its own.

My fix is to set e.Cancel = true synchronously before awaiting the dialog. Then I store the answer in _proceedWithConversion, set a new _closeConfirmed flag and call Close() again. The flag makes the second pass return straight after base.OnClosing, which avoids an endless prompt loop. The ignore-all path and the no-unresolved path stay as they are. A test should pin down two things: the window stays open while the dialog is up, and both the yes and no answers close it exactly once with the matching value.